Buying a skill in the shop only raises its count. The player then has to equip it by hand before it can be used in battle. The Equip action is also too loose: it puts a skill into a battle slot while that skill's lock overlay is still shown, and it equips a projectile the player has none of. A bought skill should go straight to a free battle slot. Locked skills and unowned projectiles should never be equipped.

Right now the Skill branch of BuyItem pays, then calls SetItemCount with the result of SkillsControl.jui.BuySkill, and stops there. EquipItem has no guards for projectiles or skills. For a Weapon it always calls shop.EquipProjectile, and for a Skill it always calls shop.EquipSkill, whatever the count or lock state. So tapping Equip on an unbought projectile, or on a skill still under its lock overlay (mIsShown), fills a slot the player shouldn't have.

I'll guard both cases inside EquipItem rather than at each call site. For Weapon, it only equips when ProjectileControl.iii.GetProjectileCount(itemIndex) is non-zero. For Skill, it only equips when mIsShown is false. Then BuyItem can simply call EquipItem after a successful skill purchase. A locked skill shouldn't reach that point anyway, since a locked slot sells nothing. Whether shop.EquipSkill really picks a free battle slot, and what it does when none is free, still needs a look. The doc comments on BuyItem and EquipItem need updating to match. A test should cover several things on a locked skill slot: tapping buy and equip leaves money unchanged, the skill count stays 0, and the skill slots stay empty. It should also check that equipping an unbought projectile leaves the projectile slots untouched.